Attachment models throw when their parent record or attachment type no longer exists. Reading the navigation property for the parent (for example the tax audit complaint note) or for the attachment type crashes if the referenced EntryID is missing, which breaks pages and service calls that list attachments. These properties should return null for a missing reference, as they already do when no key is set.

Each attachment model has lazy getters that, when the foreign key is set (TaxAuditComplaintNotesFK >= 1 or AttachmentType.HasValue), run a SELECT by EntryID through the DTO _X helper and take element [0] of the result. If the referenced row has been deleted or the key is dangling, the result is empty and the indexer throws. The getters already return null when no key is set, so callers probably expect null as a possible value. Swapping the indexer for FirstOrDefault() makes an empty result come back as null, consistent with that branch. I prefer this to wrapping each getter in try/catch or adding a count check, because it is a one-call change that keeps the getters' shape. The same pattern repeats across the other attachment models (Course, Notify, SearchWarrant, VatFiling, Probate, Chat, NfcCard), so I apply it to all of them. Files that lack a using for System.Linq need one, and this file still needs a look for that.

One edge case: when the lookup returns null, the backing field stays null, so every access re-queries. That is acceptable for a rare dangling reference. Tests should check that a missing EntryID yields null, not an exception. They should also check that an existing row is still returned and cached, and that a key under 1 or a null AttachmentType still gives null.